The main window's code-behind no longer builds because it still uses the old member names of the wrapper enums. These are the access level, node IDs and hardware platforms. The wrapper now uses upper-case, prefixed names such as READ_ONLY, NODEID_IP, NODEID_EC, HW_AC_GREEN and HW_SEALED_CLEARPATH. Two behaviours must work exactly as before. The read-only access level must still make the indicator flash. The Help menu must still open the correct system manual for each node type and platform. Stale imports in the view files should also be cleaned up so the build stays free of warnings.

Two parts of the main window depend on the wrapper enums. The first is the access-level flash. When the user acts on something while `AccessLevelMenuVM.AccessLevel` equals `cliNodeAccessLevel.Monitor`, and the flash timer is not already running, and the sender is not an `EcStatusControl`, the code hooks `AccessLevelFlashTimer_Tick`. The tick and stop paths then check the same access level again before recoloring with #F7F75E or resetting to #F0F0F0. The second is `SystemManual_Click`. It starts from `ClearPathSCManual`. For a `clipaIP` node it picks `IP53Manual`, and an `ACGreen` or `ClearPathIP_S` platform overrides that with `ACGreenIPManual` or `IP67Manual`. For any other node the platform is checked first, so `ACGreen` wins over a `clipaEC` node ID.

The cause is naming, not logic. The wrapper enums now appear to use names like `READ_ONLY`, `NODEID_IP`, `NODEID_EC`, `HW_AC_GREEN` and `HW_SEALED_CLEARPATH`, and the old members no longer resolve. I will rename each reference in place: Monitor becomes READ_ONLY, clipaIP becomes NODEID_IP, clipaEC becomes NODEID_EC, ACGreen becomes HW_AC_GREEN, and ClearPathIP_S becomes HW_SEALED_CLEARPATH. The comment above the manual selection refers to these members by name, so I will update it to match. Otherwise it would describe identifiers that no longer exist.

I could add aliases, or compare the underlying integer values, so the old spellings keep working. I will not do either. Aliases would leave two names for one value in the wrapper and let the old convention spread further. Integer comparisons would hide the meaning of the check and break silently if the values ever change. Using the new names directly keeps the view readable and lets the compiler catch any mismatch.

The main risk is that a rename is not a pure rename. I still need to confirm in the wrapper that READ_ONLY is the same value the old Monitor level had. If it is not, the flash would fire at the wrong access level. The same applies to the two platform members and the two node IDs. The order of checks in `SystemManual_Click` must stay exactly as it is: the NodeID branch first, then the platform check before the EC node-ID check in the else branch. The null-conditional `ActiveNode?` guards also stay, so a missing node still falls back to `ClearPathSCManual`.

Other things need to change alongside this. The `ViewModel.Node.Status` import probably becomes unused in this file and can go. Several other view files import `View.Bases`, `Properties`, `View.Helper`, `Model.Motion`, `Model.Config` or `CLRWrapperInternal` without using them, and I will remove those imports too. I should also search the rest of the solution for the old enum member names. Any ViewModel or converter still using them will fail the same way and needs the same rename.

A test should pin down the full manual-selection matrix:
- A NODEID_IP node with no special platform gets IP53Manual.
- NODEID_IP with HW_AC_GREEN gets ACGreenIPManual.
- NODEID_IP with HW_SEALED_CLEARPATH gets IP67Manual.
- A NODEID_EC node on HW_AC_GREEN gets ACGreenManual.
- A plain NODEID_EC node gets ClearPathECManual.
- Anything else not on HW_AC_GREEN, including no active node, gets ClearPathSCManual.

For the flash, a test should check that the timer starts only when the access level is READ_ONLY and the sender is not an EcStatusControl. It should also check that a second trigger while the timer is running does not attach the tick handler again.